When a column holds an empty or whitespace-only string, the DataRow extension's ToDecimal(row, columnName) throws, because it only maps DBNull to zero. Blank text values, common in loosely typed or imported tables, should read as 0 like DBNull does, so callers don't crash on blank cells.

Today ToDecimal by column name returns 0D for DBNull and maps a Boolean to 1D or 0D. Everything else goes straight to Convert.ToDecimal. A String column holding "" or spaces reaches that conversion and throws a FormatException. Callers reading text-typed or imported data then fail on blank cells that they treat as missing.

I'll add a check right after the DBNull test: if the value is a String and String.IsNullOrWhiteSpace is true, return 0D. This stays narrow. Non-blank strings still go through Convert.ToDecimal, so real bad input like "abc" still throws, and it isn't hidden the way catching everything would hide it. I'll update the summary comment to match. The index overload, and any similar Int32 helpers, probably have the same gap and need a look for consistency. Tests should pin "", "   ", DBNull and a numeric string returning their values, and an invalid non-blank string still throwing.